Two problems in the Excel helper. Pictures inserted into sheets get saved as JPEG data under a ".png" temp file, so they lose transparency and pick up compression artifacts. Also, calling Load with only a filename gives an empty sheet name, when it should default to the file's base name.

The picture-insertion path writes the drawing object to a temp file called "__xlInsertImg__.png" but calls img.Save with ImageFormat.Jpeg. The file name and the bytes disagree, so sheet.AddPicture gets JPEG content with a PNG extension. That is lossy and drops any alpha channel, and it may confuse format detection depending on how AddPicture decides the type. I could rename the temp file to .jpg. But lossless PNG is what the name already promises and what charts and diagrams need, so I'll save as ImageFormat.Png and keep the path.

Separately, the one-argument Load(filename) forwards an empty string as the second argument to the two-argument overload. I'll pass Path.GetFileNameWithoutExtension(filename) instead, since a sheet named after its file is the sensible default. I still need to check how the two-argument overload treats that second argument, including when the name exceeds Excel's sheet-name limits. A test should confirm the inserted image is real PNG and that Load picks up the base filename.